The shared data-model types, like the ROB_ZRK table, and the cross-program interfaces, like the yes/no confirmation dialog, no longer live under the application's own MelvoNia namespaces. The table classes now sit in LannoDex, and the program interfaces and constants sit under EMat. The LW_zrk task in Zest_Obr_Syntet_z_DostOdb_W still refers to the old locations, so it stops compiling with the rest of the solution. It should build against the new namespaces and behave exactly as before, including the Escape confirmation while printing.

LW_zrk imports MelvoNia.Model and MelvoNia.AllPrograms. It declares tableROB_ZRKLink1 as MelvoNia.Model.TableROB_ZRK and ProgiTN_decyzja as MelvoNia.AllPrograms.IiTN_decyzja. When the last key is Escape, it asks ClassRepository for an IiTN_decyzja and runs it with "Naciśnięto ESC. Przerwać wydruk?" and parent.parent.parent.parent.v_esc. Those types are moving. TableROB_ZRK, TableSDok and DataPelny_plik go to LannoDex, and the program interfaces go to EMat.AllPrograms. Every fully qualified reference here will therefore fail to resolve.

I could import the new namespaces and shorten the names. Instead I'll keep the fully qualified style and only swap the prefixes: LannoDex.TableROB_ZRK for the field and its initializer, and EMat.AllPrograms.IiTN_decyzja for both the field and the Provide<> generic argument. That matches the sibling files (SDOK, the Asort variant, Naprawa_sciezek) and keeps the edit mechanical. The using directives change the same way.

The generic argument to Provide matters most. The repository probably resolves implementations by interface type, so a mismatch would fail at runtime, not at compile time. The lazy creation on Escape and the null checks in Terminate, CloseForm and ProcessKeys stay as they are.

Other files still need a sweep for leftover MelvoNia.Model and MelvoNia.AllPrograms references. Any relative AllPrograms.X references, like the ones in Grupy_zlecen_SL, also need fully qualifying, since they probably relied on resolving within the MelvoNia namespace. A useful test is a full build, followed by a print run in which Escape is pressed. It should confirm the dialog appears, v_esc is passed in, and Odpowiedz is read back.